Across the managed pages, ordinary methods, delegates and parameters carry `MarshalAs(UnmanagedType.U1)` attributes on `bool` returns and arguments. Nothing calls them through native interop, so the attributes only add noise. They should be gone everywhere, with signatures and behaviour otherwise left unchanged.

In CPageInventory, ReloadRegistry, ProcessScanner and both ProcessBarcode overloads carry `[return: MarshalAs(UnmanagedType.U1)]`. The same pattern appears elsewhere on InitializePage overrides, on ReturnFunction delegates, on callbacks like SetValue and SetTable, and on parameters such as those of CBalance.GetWeight. These are plain managed calls and delegate invocations. MarshalAs only has an effect when a call crosses into native code, for example P/Invoke or COM, so here it does nothing. A doc comment on CPageColorPicker's ReturnFunction even says the bool is marshalled as one byte. That wording is now misleading and probably needs rewording.

I want to delete the attributes outright rather than keep them for consistency, because they suggest an interop contract that does not exist. I need to check that no DllImport or native callback relies on any of these signatures. After that, `using System.Runtime.InteropServices` may be unused in some files. No behaviour should change, so a clean build and the existing page flows are the check.